The plot-job helpers (choosing a plotter, turning frames into rows, building frame infos, opening the output folder) and the directory template store currently sit in the ViewPlus view-model layer. Batch plotting and other non-UI callers have to go through grid view-model rows to reach them. That is wrong: these helpers carry no UI concerns and should be usable from the core layer without any WPF row types.

Today PlotJobBuilder lives in EplotPlugin_Cad_ViewPlus.Net.ViewModels. Its ToRows wraps each RowPlotData in a PlotFrameRow, which is a grid view-model. Yet ToFrameInfos and DirectoryTemplateStore.BuildRows only need the raw data. So the batch loop here calls ToRows and then immediately unwraps every row with .Select(r => r.Data), and the directory-template page does the same. I'm moving PlotJobBuilder into EplotPlugin_Cad_Core.Common and changing ToRows to return List<RowPlotData> straight from the headless converter. The other option was to keep it in ViewPlus and add a second overload. I'm not doing that because it would leave a view-model dependency in code that belongs to core.

After the move, this batch call passes the ToRows result directly to ToFrameInfos. The interactive grid window is the only place that still needs PlotFrameRow, so it does its own wrapping. DirectoryTemplateStore moves to the same namespace, and the affected files get the using directive. The empty-frames case still returns an empty list, so the infos.Count > 0 guard keeps skipping the plot. A test should check that the frame infos (index, save path, rotation) are the same as before.